The Forum page always lists the latest topics from one hard-coded forum address. Its topic, user and avatar links also point at that fixed address. Operators who run their own server or cloud instance cannot point the page at a different forum. Add a command-line option so the forum address can be set at startup. With no option given, the page should keep using the current default forum.

Right now the Forum handler downloads latest.json from a fixed forum address. It builds topic links, user profile links and relative avatar URLs from that same literal. The server's startup code has no way to change it. The address has to come from somewhere both startup and the handler can reach. The HttpApplication instance fits, because the handler can already get to it through Application. So I'm adding a settable Forum property on HttpApplication. It defaults to the current address, which means an instance started without the option behaves exactly as it does now. Then I add a "-forum" argument, parsed with Array.IndexOf the same way as -port, -path and -prefix.

There are two startup paths. The cloud branch constructs its HttpApplication inside a try, and I assign Forum right after construction there. The server branch currently builds the application inline in the HttpServer.Start call. I'll pull it into a local so Forum can be set before the server starts. The usage text needs a line for the new option. Like the other options, a trailing "-forum" with no value will probably throw on args[forumIndex + 1], so that edge still needs a look. A test should check that the Forum page fetches from, and links to, the configured address, and that the default stays unchanged when the option is absent.